When files are imported without renaming, or copied to a folder, a same-named file from another source lands under a numbered suffix. A later run does not see that suffixed copy as already present and copies it again. Repeat runs should skip files whose identical copy already sits under a suffix.

As I read it, the skip check only compares a source file with the file at its plain destination name. When that name is taken by different content, say the earlier IMG_0001.jpg from another card folder, the code picks a free suffixed name and copies. On the next run the plain name still holds the other file, so the check fails again and the code probably picks yet another suffix. The import and copy-to-folder paths likely share this name-resolution logic, which still needs a look. My fix is to walk the same suffix sequence used for picking a free name. If a candidate exists with identical content, I count the file as skipped. The first missing candidate becomes the target.

This beats recording imports in a separate index, which would go stale when users move files. The cost is extra comparisons when many collisions pile up. Tests should pin down that with RenameFiles false, all four files, including a fourth, differently-contented IMG_0001.jpg, are copied and a rerun skips all four. Copying b1 and b2 a second time into the folder should report zero copied and two skipped.